Printing the refusal/issuance document for a certificate crashes with a null reference error when the document's client record is missing, or when the client has no linked organization, or the organization has no linked department. The lookups chain through client, organization, department and head worker, and any missing link aborts the whole print. The document should still print in these cases, with the fields that depend on the missing records left blank instead. Incomplete reference data is common in older records, and users should not be blocked from producing the document because of it.

Today the data source loads the document by `uidoc`, then the client `kli` by `doc.ParentUid`. After that it dereferences `kli.UidKli` for the address, `kli.UidUl` for the organization `ul`, `ul.UidUvd` for the department `uvd`, and `uvd.UidUvd` for the worker `ip`. Only `doc` is checked for null. Every one of those `FirstOrDefault` calls can return null, and the next lookup uses its result inside the lambda. So a single missing record throws before any output is built. The `inspektor` line also reads `uvd.name_bellator` directly. The neighbouring lines already use `ip?.`, `uvd?.` and `kli?.`, so the code clearly expects these values may be absent. Only the lookups themselves and that one concatenation do not allow for it.

I want to keep the existing structure and make each lookup depend on its parent. If `kli` is null, `addr` and `ul` become null without a query. If `ul` is null, `uvd` is null. If `uvd` is null, `ip` is null. A ternary per line does this and keeps the chain readable. It also skips pointless database round trips when a parent is missing. Returning early when `kli` is null would be the other option, but then the date, the act wording and the `vhod` line from `doc` would be lost. Those fields are still meaningful, so I prefer partial output. The `inspektor` string switches to `uvd?.name_bellator`. String concatenation turns null into an empty segment, so the current user's position, rank and name still print.

For edge cases, `addr` may be used further down the method, and I still need to check that every use of it is null-tolerant. The same goes for any later use of `ul`, `uvd` or `kli` that goes through `.` instead of `?.`. `ProgramContext.CurrentUser` is assumed non-null, as before. `doc.osn_datedoc` already goes through `GetValueOrDefault`.

A test should build a document whose `ParentUid` matches no client and assert that the method returns without throwing. `inspektor` should then contain the current user's fields with an empty department name, and `zfio`, `lrrfio` and the other dependent keys should be empty or null. Similar cases should cover a client with no organization and an organization with no department. A fully linked case should check that the output is unchanged.